When a rewarded ad fails or is skipped while the player is on the "Menu_low" scene, dismissing the notification still runs the in-game handling meant for gameplay scenes. Both menu scenes, "Menu" and "Menu_low", should be excluded from that handling, so the ad result behaves correctly on the low-quality menu.

In onFailedViewAdsCallback and onSkippedViewAdsCallback, the notification delegate guards the gameplay branch with `!CheckCurrentScene("Menu") || CheckCurrentScene("Menu_low")`. Because of precedence, the negation applies only to the first call. The guard is therefore true on any non-"Menu" scene, and it is also true on "Menu_low" itself. That is the reverse of the intent: on "Menu_low" the code goes into the `isInContinueMenu` logic as if a match were running. The fix is to negate the whole disjunction, `!(CheckCurrentScene("Menu") || CheckCurrentScene("Menu_low"))`. That way the block runs only when the current scene is neither menu.

Writing it as two negated checks joined with `&&` would be equivalent. Wrapping the existing expression keeps the edit small and reads as "not in a menu". I'm applying the same correction in both callbacks, since they share the guard. Other handlers in the file probably use the same guard too and still need a look. A test should pin down that on "Menu" and on "Menu_low" the branch is skipped, and on a gameplay scene it is taken.